Several export and import handlers in the request handler read a schedule or view id into a local named elementId. Then each one maps it back to the real response key by hand, as in viewId = elementId or scheduleId = elementId. A place-placement result also spells out rotationDegrees = rotationDegrees. The generic name hides which id each handler works with, and the explicit mappings are noise. Clean this up so each local is named for the argument it holds and the anonymous results stay tidy. The JSON shape callers receive must stay exactly as it is today.

Today ExportSchedule, ExportViewImage, ExportViewDwg and ImportDwg all begin the same way. Each reads an id with args.GetProperty(...).GetInt64() into a long called elementId, then resolves it with document.GetElement(new ElementId(elementId)) and casts to ViewSchedule or View. At the end each builds an anonymous result object that renames the value back, with scheduleId = elementId in one and viewId = elementId in the others. Further down, a placement result sets rotationDegrees = rotationDegrees, where a local and the member share a name.

Nothing is broken. The issue is that elementId says nothing about what the id is, even though the argument it comes from is explicit: "scheduleId" or "viewId". The result mapping exists only because the local's name differs from the output key. If I name each local after the argument it came from, the anonymous type can infer the member name from the variable, and the mapping goes away.

The rename stays narrow on purpose. In ExportSchedule the local becomes scheduleId, and in the three view handlers it becomes viewId. Each GetElement call then takes the renamed local and each result initializer uses the projected form, so scheduleId and viewId stand alone. In ImportDwg the result is built inside the transaction and carries viewId next to importId = importId.Value and the dryRun fields. Only the viewId member changes there, and I leave the other members alone. For rotationDegrees I drop the redundant self-assignment and keep it as a bare projection.

The main thing to check is that the serialized output does not change. With C# projection initializers, the member name of an anonymous type comes from the simple identifier. So the result keys stay scheduleId and viewId, with the same long type and values, and JSON callers see nothing new. Member order stays the same too, because I keep each member in its current position. I also have to confirm that no viewId or scheduleId already exists in these methods, since a clash would not compile. The other locals shown include root, fileName, fullPath, view, schedule, revitFileName, pixels and importId, none of which clash. The DWG handler's one-line guard clauses refer to view rather than the id, so they need no edits. The error messages already say "scheduleId must reference…" and "viewId must reference…", so they now match the variable names, and I leave them as they are.

No other file changes. Any tests that check the response shape of these tools should pass unchanged. That is exactly what I want, since this is a pure readability refactor. The other handlers, such as ExportViewsPdf and ExportIfc, probably handle ids differently. I will look at them but not change them here.

A test should pin down the response contract. It should confirm that export schedule returns a member named scheduleId equal to the requested id. It should confirm that the image export, the DWG export and the DWG import return viewId with the input value. It should also confirm that the placement response still includes rotationDegrees. Snapshotting the property names of the anonymous results, or their JSON serialization, would catch any later rename that leaks into the public shape.